In the sales-line replication handler, the local variables that hold database commands, readers and query strings have numbered names (cmd1, cmd3, rdr3, cmdStr2) that say nothing about what they are for. The numbers don't match any sequence, and the command that does the modcrit lookup is hard to tell apart from the main command that runs every other query. I want these locals renamed so that each name says what it does, with no change in behaviour: the same queries, in the same order, and the same error codes. Sibling replication files are getting the same cleanup.

Right now the handler builds one command, cmd1, from _Operation._SqlConnection. It reuses that command for every statement in the method except the modcrit lookup. First comes the member lookup by no_ligvte. Then it reads the achats rows for quarantine, runs the detvte detail select and the achats quarantine UPDATE, then reads the compte rows, runs the modreg detail select and the compte quarantine UPDATE, and finally the UPDATE that sets ligvte.maj to 2. Inside the loop over ListeModCrit, for entries whose value is empty, it builds a second command, cmd3, with its own reader rdr3 and query string cmdStr2. These fetch the modele, categorie and niveau labels and create an InstructionInsert on "modcrit".

The problem is only readability. The "1" and "3" suffixes suggest there is a cmd2 somewhere, but none exists. The "2" on cmdStr2 doesn't line up with cmd3 either. Anyone reading the modcrit block has to work out that cmd3, rdr3 and cmdStr2 belong together and are separate from the main command. So the main command becomes plain cmd, since it is the only general-purpose command in the method. The modcrit trio becomes cmdModCrit, rdrModCrit and cmdStrModCrit so their purpose is clear from the name.

I'm deliberately keeping this a pure rename. The code suggests other cleanups: pulling the modcrit lookup into its own method, putting the readers in using blocks instead of the finally/Close pattern, or giving each query its own command instead of reassigning CommandText on one shared object. Each of those would change resource lifetimes or control flow. That is more than this cleanup should risk. The shared reader r, the try/finally structure and the reuse of a single command all stay exactly as they are.

Renaming cmd1 to cmd touches every place where CommandText is set and ExecuteReader or ExecuteNonQuery is called, through to the final maj update. I have to catch every use; a missed one would simply fail to compile. A more important check is scope. C# forbids a local in a nested block that shares a name with a local in an enclosing scope. So I need to confirm that no inner block of this method, including the switch cases and the modcrit loop, already declares something called cmd. The new modcrit names must also not clash with cmdStr, which the outer code keeps reassigning. The exception path needs a look too. The UEG_Exception for the modcrit query must still carry code 16777274 and the same query text, now read through cmdStrModCrit.

The sibling files get the same treatment. In the tarification pricing code, query2, reader2, sqlQuery2 and no_critmod2 become article-oriented names, and query3 and its companions become prix-oriented names. The parameter names passed to AddParameter stay the same. In the size and code-generation code, field1 and field2 become champsCode and champsCritCode. Those are declared again in sibling and nested blocks, so the same scope-clash check applies there.

There is nothing new for a test to cover beyond confirming that behaviour is identical. An existing or characterization test should run a sales line through both the member-found and member-not-found paths. It should check that the same SQL statements run in the same order, and that the modcrit InstructionInsert gets the same thirteen fields from the same column positions. It should also check that quarantine updates still target achats and compte according to AMajClient, that maj ends at 2, and that a failing modcrit select still raises UEG_Exception with code 16777274 and the query text.